The connector's fitting-type enumeration and the layer primitive type used for component graphics carry unreadable names, so every place that builds terminators, assigns a terminator type to a port, or collects drawing primitives is hard to follow. Anyone reading the terminator-matching code cannot tell at a glance what kind of value is being compared. I want these types to have names that describe what they are, used consistently everywhere they appear. Nothing about how terminators are built, matched or drawn should change. Only the code should become easier to read and maintain.

This routine builds reference terminator parts once into static fields, using the basic_unit from the first call. It covers blind plug, silencer, fitting and four other kinds, and it swallows any failure, which leaves that field null. It then walks the ports. A port whose type is still None gets the first template that matches via FTCompare.LabelEqual. If nothing matches, a part name containing "Silencer" gives Silencer, an empty name gives BlindPlug, and any other name leaves it at None. Ports that fail the outer test are reset to None. A later pass creates a part for every port whose type is not None. For owners whose name starts with "WV_" or equals "PVWPV_DXF", it builds a list of layer primitives for the qualifying ports.

All of that logic is sound. The problem is that the enum is spelled FTConnector._f3a9b_ and the primitive type is LayerInfo._s2d_. What those names mean is unclear, and they appear in every comparison and assignment. Someone reading "f3._f3a9c_ == FTConnector._f3a9b_.None" learns nothing about what is being tested. The meaning of the enum is plain from its members and uses: BlindPlug, Silencer and Fitting are terminator or fitting kinds. The primitive type is plainly one drawn element on a component layer.

I could add a using alias in each file or leave comments beside each use. Aliases would multiply across files and drift apart, though, and comments do not help at call sites elsewhere. Renaming the types where they are declared gives one name that every caller sees. So I am renaming the enum to FittingType and the primitive to LayerPrimitive. I am deliberately not renaming the opaque members such as _e1cf_, _e1d0_, _e1d1_ and _f33ae_, or the field _f3a9c_. I cannot be sure what each one means, and guessing wrong would mislead readers more than the current names do. Keeping the scope to type names also keeps the change mechanical.

Because only type names change, the enum's underlying values and member order stay as they are. Anything that stores these values as integers should be unaffected. Anything that persists or looks up the type by its name, through reflection or serialization, still needs a look before I call this purely cosmetic. The matching order, the null guards on each template, the "Silencer" substring fallback and the reset to None all keep their current behavior, and that is intended here.

Other places have to follow, or the build breaks. CreateTerminator takes the enum as its type parameter and allocates primitive arrays for the drawn fallback. FTCircuit.CreatePneuTerminators returns a dictionary keyed by the enum. The terminator dialog in FluidTools keeps a TermType dictionary and indexes the terms dictionary by enum member. I am also giving the horizontal and vertical text-alignment enums in ComponentGraphics readable names, TextAlignHor and TextAlignVer, so they get the same treatment. I will search the whole solution for the old spellings so none survive.

A test needs to pin down that behavior is identical. The solution must compile cleanly. For a port still at None, a part matching the silencer template should get Silencer. A part with no template match whose name contains "Silencer" should also get Silencer. An empty name should give BlindPlug, and an unrelated name should stay None. A port that already has a type must keep it. Round-tripping a saved circuit with terminators should load the same types as before.